Two HUD elements draw in the wrong place. In the bottom panel, a slot image that has its own `image_scale` below 1 is not centred in its slot but pushed well to the right. The score bar also misbehaves once a mode has more than two teams: team blocks switch sides from one frame to the next. Both should stay put and look right, and job tests should cover them so they don't regress.

In `gui_down_panel`, when an object's `image_scale` is not 1, the x offset for the narrower texture is the inner slot width times `image_scale / 2`. To centre it, the offset has to be half the space left over, which is width times `(1 - image_scale) / 2`. At 0.8 the current code shifts by 0.4 of the width instead of 0.1. In `gui_score`, `rigt_left` is toggled once per team but never reset at the start of a frame. With two teams the toggles cancel out, so the bug never showed. With three, the starting side flips every frame, and the even-right / odd-left layout becomes unstable. I'll reset the flag before the loop rather than track parity some other way. That keeps the comment's rule true. I'll also guard the size calculation against a missing `script_network`, since it indexes into the network's game without checking.

For tests, I'm extending the existing job tests. In the panel case I set `objects[6].image_scale` to 0.8 and assert that `empty_6` is drawn 154 wide, starting at x 1210. In the score case I append a green team with score 7 and run two frames, so that any frame-to-frame flip would surface. Then I assert the smaller 120x60 labels at 960, 840 and 1140 for the scores 120, 95 and 7.